The game manager has no way to tell whether an upcoming world-map combat is one of the scripted tutorial fights. Combat setup needs that answer so tutorial encounters can be handled differently. Tutorials that are disabled or missing data must never count as a tutorial fight.

GameManager already holds a reference to _tutorialManager, and that manager exposes _enableTutorial and TutorialData. TutorialData has a Combat collection of CombatTutorialData entries, and each entry carries an EnemyID. A WorldMapActData.CombatData carries EnemyData with an Id. What I want is a private predicate that says whether a given combat matches any tutorial combat entry by enemy ID. Matching on the enemy ID is the natural key, since that is the only link the tutorial data offers. I am not adding a flag to CombatData, which would duplicate data that is already there.

The guard clauses matter. The check has to return false when any of these holds: the tutorial manager is null, the tutorial is disabled, TutorialData or its Combat list is null, the combatData is null, or its EnemyData is null. Null entries inside the list get skipped rather than throwing. The call sites that will use this still need wiring up. Tests should cover a disabled tutorial returning false, a matching ID returning true, and missing EnemyData returning false.